The media bin list needs answers to three questions that the service components cannot give today. It should tell from a file's name alone, in any letter case, whether a dropped or browsed file is a video or image type the bin can take in, without opening the file. It should show clip lengths as short, readable text. It should know whether a clip still has to be transcoded on export. Without these, the list has to open every file or repeat this logic itself, and it cannot mark clips whose export output already exists.

Today `MediaServiceComponent` only raises `PropertyTick` and builds media through `CreateMedia`. `MediaPropertyComponent` holds a time code, and `MediaExportBinServiceComponent` follows a source bin and a target bin and raises change events. None of them answers the cheap questions a list view asks while it fills rows or handles a drag: can this file be loaded, how should a length read, and does this clip still need transcoding. The list control being built against these components, probably `MediaBinListViewControl`, needs all three.

For the load check I don't want to go through `CreateMedia` or the decoder. A drag-over can pass many files and must answer at once. So I'll add a static table of known video and still-image extensions. `Path.GetExtension` lowered with `ToLowerInvariant` is looked up in it, which makes ".MP4" and ".mp4" count alike. A name with no extension gives an empty string, which is not in the table, so it is refused. This check is only a first filter. A file that passes can still fail to decode later.

For lengths I'll add a static `TimeText(double seconds)`. It rounds to two decimals before building a `TimeSpan`, so 59.996 seconds carries over to 1:00.00 and does not show a seconds field of 60. Under an hour it gives "m:ss.ff" with the minutes not padded. From an hour on it gives "h:mm:ss.ff", using `TotalHours` so lengths past a day still count up. Hundredths come from `Milliseconds / 10`. This is separate from the SMPTE frame text in the helpers elsewhere, since a list column wants seconds and not frames.

For transcoding I'll put the question behind a small interface, `IMediaExportClipRequest`, with `TranscodeRequired(clip, p)`. That way the list depends on a narrow contract and not on the whole export component, and a test can stub it. `MediaExportBinServiceComponent` implements it. A clip needs no transcoding once the target bin holds a clip with status Online whose `OutputFileName` matches, compared ordinal-ignore-case as the bin's rename check compares names. A target clip matches itself once its file exists. If no target bin is set, every clip needs transcoding. This implementation decides by the output file alone, so `p` does not change the answer here.

Tests should pin the extension check for mixed case, unknown extensions and names without one. For `TimeText`, they should cover the rounding carry, the switch at exactly one hour, and unpadded minutes below it. For `TranscodeRequired`, they should check a missing target bin, an offline match, an online match in different case, and a clip that is its own target.